Filtering the merged-voucher list by date gives wrong results on machines with a day-first culture such as en-GB. An equal, before, after or between search on 1404/10/15 (5 January 2026) can list vouchers from 1 May instead. The merge form's date range has the same fault. On that form, ticking the type box without choosing a type also drops the date and number conditions. Separately, after a header click re-sorts the list, the current-row restore can fail when several rows have left it. Date filters should mean the same date whatever the culture.

Right now every date condition in this list is built the same way. The Shamsi text from a masked box goes through m_CommonDA.ShamsiToMiladi, the result is turned into a string with a plain ToString(), and the first ten characters are kept for the SQL literal. This happens in the constructor for the equal search and in the button_Mosavi, button_Kamtar, button_Bishtar and button_Mabayn handlers. The plain ToString() follows the thread culture. Under en-GB, 5 January 2026 probably starts as "05/01/2026", and the server can read that as 1 May. Under a culture with a different date order or separator, the ten characters can mean some other date or fail to parse at all. The truncation only works by luck for cultures whose short date is exactly ten characters.

The fix is to stop depending on the culture and write the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its language or DATEFORMAT setting, and it needs no Substring. That only compiles if ShamsiToMiladi returns something with a format overload, which is probably a DateTime. I want the call to pass the format string, not a trimmed default string. I'm not switching to parameters here, because FindMergeSanadDTO takes a where-clause string, and changing that contract reaches beyond this list. The comparisons themselves (=, <, >, and the inclusive >= and <= for between) stay as they are. Only the text of the literal changes.

The merge form builds its SanadDate range the same way, so it gets the same format. While I'm there, _Criteria += _Condition currently sits inside the branch that runs only when at least one type is ticked. If the type box is checked with no type chosen, the date and number conditions gathered in _Condition never reach _Criteria. Moving the append out of that inner branch, so it runs whenever the type box is checked, fixes this. Its comment should then say that no type condition is added, not that the block adds nothing.

Back in the list, the code that restores the current row after a refresh only treats index == ReCount as past the end. If two or more merges disappear between the click and the reload, index can be larger than ReCount. The other branch then probably indexes a row that no longer exists. I'll change the test to index >= ReCount and always select ReCount - 1, for CurrentCell, FirstDisplayedScrollingRowIndex and Selected alike. The ReCount != 0 guard still covers an empty grid.

Edge cases: "between" with both ends on the same day still matches that day, because both bounds are inclusive. If MergeSanad_Date stores a time part, an equal search on yyyyMMdd only matches midnight. That was already the behaviour with the ten-character form, so it doesn't change.

A test should set the thread culture to en-GB and restore it afterwards. On the merge form, it should filter 1404/10/15 to 1404/10/15 with a fixed-number range covering three vouchers on 2026-01-05 and one on 2026-05-01, with the type box ticked but no type chosen, and expect only the three. It should then give those three merge numbers on that day, run the list's equal search, and expect all three. Finally it should make the last row current, undo two merges directly in the database, click the column header, and expect one row left with row 0 current.